The AHVAVSReducedDialogType wrapper in Elm.Xsd.SalaryDeclarationContainer does not build. Its parameterless constructor points at a default ElmVersions that does not resolve from where it is written. Every property setter (Warning, Info, NotSupported, Processing, Error, Success) reads Letter straight off the incoming wrapper, and that member is not reachable that way. Two Xml.Schema.Linq using directives are also no longer needed. The wrapper should compile against the current namespace layout and keep its setter behaviour. Null still clears an element, and a value of another schema version is traced and ignored.

The wrapper keeps a version strategy and, for the V5 case, a `letter` object that holds the generated V5 types. Each setter takes a version-neutral wrapper, such as Elm.Xsd.Common.NotificationsType or AHVAVSProcessingType. It uses `value?.Letter` to pull out the underlying object, then casts that to the matching V5 type. The comments in the file describe the contract. Null clears the element through the null-conditional. A Letter of the wrong version makes the cast throw, and the catch traces the exception and leaves the old value in place.

The build breaks because Letter is probably not a public member of those wrappers. The sibling TaxReducedSalaryResultType declares `object IEnvelope.Letter => strategy.Letter;`, an explicit interface implementation, and the other wrappers very likely follow the same pattern. With an explicit implementation, `value.Letter` only resolves when the static type is the interface. The constructor fails for a similar reason. It chains to `Elm.ElmVersions.Default`, but ElmVersions probably lives in Elm.Xsd, so that name needs correcting to `Elm.Xsd.ElmVersions.Default`. I should confirm that ElmVersions really sits there before relying on it. The `Xml.Schema.Linq.CodeGen` and `Xml.Schema.Linq.Extensions` directives can go. The plain `Xml.Schema.Linq` import stays, and some of the new strategy interfaces import it too.

One obvious fix is to make Letter public on every wrapper. I would rather not. Keeping it explicit keeps the raw version-specific object off the wrappers' public surface, and the explicit form looks like a deliberate choice. A second option is to add a using alias for the interface. A plain cast at each call site is more local, so I'll write `((global::Elm.Xsd.IEnvelope)value)?.Letter`. I qualify it with `global::` because the code sits inside Elm.Xsd.SalaryDeclarationContainer and also imports Alririo. A bare `IEnvelope` or a relative `Elm.Xsd` could then resolve to something other than what I mean, and the fully qualified name removes that doubt. The sibling TaxReducedSalaryResultType setters get the same treatment, so both files read the same way.

The semantics must not drift. Casting a null reference to an interface gives null, so `?.Letter` still yields null, and the V5 cast of null still clears the element. The static parameter types are probably all wrappers that implement IEnvelope, so the interface cast itself should never throw in practice. The only failing cast is still the V5 one, inside the existing try block, and it still ends in the trace-and-swallow path. Warning and Info both take the Common NotificationsType and cast to Elm.Xsd.Common.V5.NotificationsType. The other four properties cast to their SalaryDeclarationContainer.V5 counterparts, and I keep each one paired as it is.

Other things have to move with this. Strategy interfaces are being added alongside for AHVAVSReducedDialogType and its siblings. Each one lists Warning, Info, NotSupported, Processing, Error, Success, Untyped and Clone with the neutral wrapper types. The wrapper's members need to match those signatures. The explicit IXMetaData implementations in the sibling wrappers move from the Alririo-prefixed names to Xml.Schema.Linq. I should check whether this file has any remaining references of that form, and also look at the other reduced wrappers that share this setter shape.

A test should pin down three things. Assigning a V5-backed wrapper to each property is visible through the getter. Assigning null clears the element. Assigning a wrapper whose Letter belongs to another version leaves the previous value untouched and does not throw. A separate case should check that the parameterless constructor produces an instance at the default ElmVersion.